Task bindings read from comment thread properties are tagged with a provider key that no longer matches the key the LW task provider is registered under. Attachments also get a type that the task adapters no longer filter on. Both need to line up so lookups and attachment handling keep working.

The comments adapter tags every task binding it builds from thread properties with TaskProvider.LwDesignReviews, whatever tracker created it. It also marks every attachment content block as AttachmentType.Image. Across the data provider, the LW task provider is now registered under TaskProvider.LwTask and TaskProvider.Release. The tasks adapter tags its own tasks as LwTask, and CommentsFactory checks for LwTask when it decides whether to add a description comment. A binding tagged LwDesignReviews would probably fail those lookups and checks. I'm switching the tag to LwTask, and I'm keeping the rule that every binding gets the same tag.

For attachments, the tasks adapter now selects images by AttachmentType.File. So this adapter has to emit File too, or comment attachments would drop out of that selection. Drawings and screenshots use their own types and stay apart. Tests should check that a binding parsed from thread properties carries LwTask and resolves through TaskProviders. They should also check that an adapted attachment comes out as File.